When the inventory is open and I click Settings on Path of Valheiman's bar, its settings popup comes up behind the inventory panel, so I can't see or use it. The popup should show in front of the inventory whenever it is opened by a click, so the bar's settings stay reachable while the inventory is up.

The popup is a child named SettingsPopup under the bar's SettingsButton. When the inventory is shown, the popup draws beneath it, probably because it has no sorting of its own and inherits an order lower than the inventory's. The fix I want is to put a Canvas on the popup with overrideSorting on and sortingOrder 30 once it has been opened by a click. That lifts just the popup and leaves PoV's bar and Eternal's own UI layering untouched. Raising the whole bar would also work, but it could cover Eternal's panels in places where that isn't wanted. The popup may be built or rebuilt a few frames after the click, so the sorting probably has to be applied after it exists, not only in the click handler.

In the test I start the mod and find the one button named SettingsButton. I show the inventory, hold Mouse0 to stand in for the player's click, invoke onClick, and run 30 frames. Then I assert that the SettingsPopup Canvas has overrideSorting set and a sortingOrder of 30. Cleanup releases the mouse, clicks again to close the popup, hides the inventory and runs one frame, so later tests start clean. The file's header comment also needs a line for this new case.